The instrument service document still asks for its default view and finds it by the old view-type name, ArInstrumentServiceView. The view-type enumeration is being renamed and consolidated across the codebase, so this document has to use the renamed service type. Otherwise it stops building, or it no longer finds the view it creates.

Right now this document builds its default view from AppViewType.ArInstrumentServiceView and makes that view active. OpenSection looks the same view up with FindFirstView(AppViewType.ArInstrumentServiceView), casts it to ICalibrationViewSettings, and sets the section only when a view is found. AppViewType is being consolidated to shorter names such as Service, InstrumentCalibration and AccessoryCalibration. FindFirstView appears to take an int at these call sites, since the sibling documents pass (int)AppViewType values, so I cast to int here as well. CreateViewSettings still takes the enum directly.

The important thing is that both call sites use the same renamed member, AppViewType.Service. If they differ, the lookup returns null and OpenSection quietly does nothing. The explicit cast also still throws if the found view does not implement ICalibrationViewSettings. A test should create the default views and then call OpenSection, and it should confirm that the service view receives the section string.